The RuleSpreadException service tests leave several behaviours unchecked. Nothing verifies that SelectException, given a product name, returns only rules for that product's code and reads the table that belongs to the requested band mode. Nothing verifies that an exception rule with no remarks and no manual priority can still be inserted, or how its rate set is written. The QVT-mode delete of a quote validity time is untested too. I want tests that pin these behaviours down so regressions in product filtering, per-mode table choice, rule insertion and QVT deletion are caught.

The test class drives the service through Call, feeds canned rows with _b.Rows, and inspects the SQL with _b.SqlOutput. The InsertException helper always sends the default ExceptionRow() together with fixed band mode, entity and product values. So every insert test uses the same full row, with a manual priority of 1 and a rule message of "Blocked". A row missing those fields cannot be exercised without copying the whole call. For SelectException and DeleteExceptionQuoteValidityTime I know of no test at all.

To reuse the insert plumbing, I'll give InsertException an optional row argument that defaults to null and falls back to ExceptionRow() when none is passed. Existing callers keep their behaviour. The new case builds its row with ExceptionRow("ColRateSet=RS1"), which probably applies a column override, and strips the ColManPriority and ColRuleMsg elements with string Replace. A second helper with its own parameters would just repeat the band mode, entity and switch tail, so I'm not adding one.

For the lighter insert, I'll add to the existing insert test. The result must still be true. The Exception_Rules insert must start its column list with RateSet followed by SystemPriority, and the values must begin with 'RS1' and then an empty string. This pins down two things: the rate set is quoted like the other values, and the missing fields don't stop the insert. I'm inferring the column order from what the service should produce, so I need to check it against the real insert builder before relying on it. SqlOutput is read a second time after the second insert. Whether it accumulates or resets, the Contains checks still hold, as long as the earlier insert didn't already produce that exact text. The earlier assertion only checks "..Exception_Rules  (", so the new, longer match is specific to this insert.

For SelectException, the interesting part is the product lookup. The request passes "FX Option". Product_Class returns product_code FXO1, and Exception_Rules returns rules 81 (FXO1) and 82 (FXO2). The response body should include EXID 81 and not 82, which shows the rows are filtered by the resolved code, not just echoed back. The SQL should bind @I_ProductCode=FXO1, which shows the name was translated before querying. Calling again with band mode VSP should produce a query filtered by VolSpread_Entity_Id and ordered by VolSpreadID, which shows each mode reads its own table. I'm not asserting anything about the VSP response body, since no VolSpread rows are seeded.

For DeleteExceptionQuoteValidityTime in QVT mode, with entity 6 and QVTID 45, I expect a true result and a delete from Quote_Validity_Time scoped to QVT_Entity_Id '6', with the IDs passed as the @QVTID parameter. This mirrors the existing VSP delete test against VolSpread. The doubled space before WHERE is the exact text I expect, and it needs checking against the service's SQL string. The empty drproduct element stands in for the data-row argument that the service probably ignores in this path.

Edge cases: an empty dealer, currency or book code must not add filters that exclude rule 81. The flags that are set to N keep the advanced-rule and validation branches out of the query. The test file is the only thing changing, and InsertException's default keeps the other tests unchanged.